The QA capture coroutines for recoil and structures are hard to read because of a few odd idioms. Lambdas passed to First and Where spell out their parameter types even though the collection already fixes them. Camera placement before each screenshot is wrapped in a foreach over a one-element array just to scope temporary variables, and those variables carry a trailing "0". I want this code cleaned up so it reads like ordinary C#. Behaviour must not change. Every unit and structure lookup, every camera pose, and every screenshot and report field should come out exactly as before.

The recoil pass and the structure pass both pick units and structures with `RtsUnit.Active.First((RtsUnit unit) => ...)` and `MissionStructure.Active.First((MissionStructure structure) => ...)`, and the weapon lookup does the same with `(Transform t) => ...`. The explicit parameter types add nothing. The element type of each sequence already fixes the lambda's parameter type, and the grid-placement line in the structure pass already uses the short form, `Where(unit => ...)`. Dropping the annotations makes the file consistent, and overload resolution is unaffected because the inferred type is the same.

The awkward part is the camera placement. Four times the code writes `foreach (var camera0 in new[] { Camera.main }) { ... }`. The comment explains it: the one-element array exists only to scope the camera and rotation variables so they don't clash with other locals. A plain brace block does that job without allocating an array or pretending to iterate. With a real block I can name the locals `camera` and `rotation` instead of `camera0` and `rotation0`. I'll rewrite the comment to say "the block" so it stays accurate.

The main risk is name collisions. In C#, a local declared in a nested block cannot share its name with a local in an enclosing scope, even one declared later in that scope. So I need to confirm that neither coroutine declares its own `camera` or `rotation` at method level or in an enclosing loop. I'll check the full bodies before committing; the compiler will also catch any collision. Lambda parameters named `unit` shadowing nothing is already established by the existing `Where(unit => ...)` inside a foreach over `var unit`, so the lambda changes carry no new scoping risk.

Semantics of each block must stay identical. In the recoil pass, both blocks disable RtsCamera and place the camera at the unit's position plus an up offset minus `rotation * Vector3.forward` times a distance. Both the up offset and the distance depend on `tank`, and the Euler angles are (30, 55, 0). In the structure pass, the repair shot uses Euler (42, 35, 0) at a 19 m pull-back from the power plant. The final footprint shot deliberately does not touch RtsCamera, since the comment says it was disabled earlier and never re-enabled. I'll keep that omission.

Related files get the same kind of tidy-up. Fully qualified `System.Collections.IEnumerator` becomes `IEnumerator` where `System.Collections` is already imported. `System.Linq.Enumerable.Count(Distinct(...))` becomes extension-method calls, with a `using System.Linq` added. A throwaway `views` index array is dropped in favour of looping straight over `markers`. None of these should change behaviour.

Verification is mostly compilation plus a rerun of both captures. The recoil pass should produce the same unit rows and the same screenshot for each faction and tier combination. The structure pass should produce the same results.json fields and the same repair and former-footprint screenshots, framed identically. Diffing the resulting JSON against a prior run would pin down that nothing moved. Screenshots may differ only where the capture itself is nondeterministic.